The XML doc comments on TableTransformSettings are in Spanish, and the range-command helpers elsewhere have Turkish ones. The team reads Russian, so these comments should be in Russian and say plainly what each setting controls. Behaviour must stay the same.

The three properties of TableTransformSettings (ReadByRows, PrintByRows, TypeOfOutPut) each carry a Spanish summary. The first two say that when the report is row-based, data is read or printed by rows instead of columns. The third says the property determines the output format. I am replacing them with Russian summaries so they match the Russian comments going into the RangeActions helpers. I keep the meaning but drop the "when the report is by rows" clause. Each bool already implies its own condition, so "data is read by rows, not by columns" is enough.

This touches only comments. Signatures, the namespace and the property types stay the same. TypeOfOutPut is a bool even though the comment calls it an output format, which is odd, but I translate the intent and leave the type alone. No test applies beyond confirming the project still builds. Other files in the module probably still have Spanish comments and need a look.